cJAB_Spiegeldaten no longer builds against the current field attribute: Mandant and Wirtschaftsjahr pass the database type under a parameter name the constructor does not accept. Both must stay marked as SQL Server-only columns, so the MDB schema, which lacks them, keeps working.

Right now Mandant and Wirtschaftsjahr are tagged with IsFeldAttribute(true, databaseType: IsFeldAttribute.enDatabaseType.SQLServer). The constructor's database-type parameter is apparently named datenbanktyp, not databaseType, so the named argument does not resolve and the class fails to compile. The enum value SQLServer itself is fine, so the fix is only the argument name. Other entity classes reach the same value positionally, for example IsFeld(true, IsFeldAttribute.enDatabaseType.SQLServer), and that would work here too. I'd rather keep a named argument, because it makes the SQL Server-only intent explicit on these two columns.

The doc comment says Mandant must be set before TableView under SQL Server because the filter is built from it. The attribute change should not alter that order or behaviour. The sibling classes cJAB_OffenzulegenderAnhang and cJAB_Bilanzdaten have the same two properties and need the identical rename. A test should check two things: with the SQL Server provider, both properties are treated as fields and Mandant feeds the filter; with the MDB provider, neither column is read or written.